The condition that decides whether the take command is enabled is hard to read. It starts with a `false |` that does nothing, and it is stored in a variable called `forcedLocked`, which suggests locking rather than allowing a take. Please clean it up so the intent is obvious, with the command enabled in exactly the same cases as today.

Right now the code reads `TakeLandClaimRequired` and checks whether the block is on the local player's protected land. It then builds `forcedLocked` from `false | takeDelay > 0 && takeNeedsLandClaimAccess && landClaimed`. In C#, `>` binds tighter than `|`, and `|` binds tighter than `&&`. So the leading `false |` only ORs false into `takeDelay > 0`, and the value is just "delay is positive, a claim is required, and the block is on my claim." That means the prefix is noise. The name is also wrong: the value means a take is allowed on the player's own claim, not that anything is locked. I'll drop the prefix and rename the local to `takeOnOwnClaim`. Then the comment's example ("enables it only when the block is on the player's own claim") reads directly off the expression.

I could inline the whole condition into `__result[2].enabled`, but a named local keeps the two cases readable. This is a behaviour-neutral rename, so the other patch that reads `__result[2].enabled` to set `__result[0].enabled` sees the same values. A test should cover the full truth table of the three inputs: positive versus zero delay, claim required or not, and claimed or not. It should confirm that `__result[2].enabled` matches the old results, and in particular that a zero delay keeps the command disabled.